Two image-placement routines in the PDFCoreHelper Word export build a VML shape style string. Each first copies the width and height into extra local float variables that only pass the same values along. The first routine copies p_width and p_height into p_xx and p_yy. The second copies width and heigh into new p_width and p_height. These aliases add noise and make it harder to follow which size ends up in the style. I want them gone, with the generated markup left exactly the same.

In the first routine, p_width and p_height are computed and may be adjusted, for example by converting pageHeight with word_to_pixel at 72. They are then copied into p_xx and p_yy, which are used only as the width and height arguments to the string.Format call that builds image_style. In the second routine, width and heigh are copied into new locals p_width and p_height, again used only in the format call for image_style. No transformation happens in either copy. The parentheses around width and heigh do nothing, and every variable involved is a float, so the copies are plain aliases.

The cleanup is to pass the original variables straight into string.Format and delete the alias declarations. In the first routine I keep p_width and p_height, because they already hold the final values after the conditional adjustment. In the second routine I use width and heigh directly. I leave the misspelled heigh alone because it is probably a parameter name, and renaming it would spread beyond this cleanup. I also keep the format strings, the InvariantCulture formatting and the rotation*65536 scaling exactly as they are, so the emitted VML stays identical.

One thing to check: the names p_width and p_height declared in the second routine must not be referenced later in that method. They appear only in the format call in the lines I am touching, but I should confirm nothing further down reads them, or removing them will break the build. A test should render both image paths and compare the image_style strings before and after the change. They should match character for character, including the two-decimal pt values and the rotation value.